When the Grifon plays its loading sequence, the item visuals it spawns are supposed to disappear after the last one appears, but they stay in the scene, and repeated sequences pile up more. Its idle wing flapping also never stops when it switches to showing rewards, and can run twice at once. Loaded items should be fully removed every time, and the wing loop should stop and restart cleanly.

Right now `loadedItems` is a field on Grifon, so every run of the loading coroutine adds to the same list and nothing ever clears it. At the end the coroutine calls `loadedItems.ForEach(Destroy)`, which destroys the LoadedItem components, not their GameObjects, so the item objects stay behind. The comment says the items should be gone at 2.5 s. I'll make the list a local inside the coroutine, so each run tracks only its own items, and destroy `i.gameObject` for each one. The wing bug has the same kind of cause. `StopCoroutine(StayWingsRoutine())` builds a new enumerator that was never started, so the running loop keeps going. Each later `StartCoroutine(StayWingsRoutine())` then starts another one alongside it.

I'll keep the running loop in a `Coroutine wingsRoutine` field. I'll start and stop it through the `this.StartCoroutine(routine, ref handle)` and `this.StopCoroutine(ref handle)` helpers, which I'm assuming stop any earlier routine and clear the handle. I still need to confirm that they do. A test should check that once the sequence ends, no loaded item objects are left in the hierarchy. The board test's assertion of zero children under the Billboard probably covers this kind of leftover.